Setting an out-of-range value on certain AUTOSAR domain objects can crash when the object is not attached to a tree. Examples are a BaseTypeSize, MaxBaseTypeSize or MemAlignment that is not a positive integer, or a NativeDeclaration that fails its facets. The setter tries to report the problem and builds the message path from the nearest referrable ancestor. A detached object has no such ancestor, so the report itself throws and the value is never stored. Invalid values on detached objects should still be reported and kept, as they are on attached ones, so that building and round-tripping models does not fail unexpectedly.

Right now each of these property setters (BaseTypeSize, MaxBaseTypeSize, MemAlignment, NativeDeclaration) runs a facet check: CheckPositiveIntegerFacets for the first three, CheckNativeDeclarationStringFacets for the last. If the check fails, the setter submits a pattern-constraint-failed message to FoundationMain.Validator and then assigns the backing field anyway. The comments state the intended behaviour plainly: invalid values are reported and kept, so they round-trip unchanged. The message path is built as GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../".

The problem is that dereference. On an object that has no referrable ancestor yet, GetAncestor probably returns null. This happens when the object is built in code before being attached, or during deserialization before its parent is wired up. Reading ElementPath then throws a NullReferenceException. The exception escapes the setter before _baseTypeSize (or the corresponding field) is assigned. So the documented "report but keep" rule breaks exactly for detached objects, and the caller sees a crash instead of a validation message.

The smallest fix that matches what the code already means is to make the path lookup null-tolerant with a null-conditional access on ElementPath. In C#, concatenating a null string with "/.../" gives just "/.../", so a detached object gets a message whose path is "/.../". That is less specific, but it still names the property and the value, and the assignment goes ahead. I considered two alternatives. One is to skip reporting when there is no ancestor, but that hides real problems. The other is to fall back to the object's own path, but these objects have no short name of their own, which is why the ancestor is used in the first place. Wrapping the call in try/catch would be heavier and could mask other failures. The null-conditional keeps every line's shape the same and changes nothing for attached objects.

The same pattern appears in many generated-looking implementation classes. Some take an extra trailing null argument to CreatePatternConstraintFailedEventArgs, and some have slightly different formatting. Every one of them needs the same treatment, otherwise the crash simply moves to another property. Fields I know of include InitialRepetitionsMax, DtcStatusMask, EnableTakeAddress, QueueLength, StartAddress, EndAddress, Pgn and Requestable. Where a comment warns that the lookup may return nothing, I'll reword it to say the path falls back to "/.../". I still need a project-wide search for GetAncestor<...>().ElementPath to catch the rest.

There are edge cases to keep in mind. The validator and factory must accept a path of just "/.../". That probably holds since it is just a string, but it is worth a look at the factory and at any consumers that parse the path. Valid values never reach the ancestor lookup, so their behaviour is untouched. An attached object whose ancestor has a null ElementPath would already have produced "/.../" before this fix, so nothing changes there.

A test should create one of these objects detached and set BaseTypeSize to something that fails the positive-integer check. It should assert that no exception is thrown, that the getter returns the invalid string, and that the validator received a message for "BaseTypeSize" with the path "/.../". A second case should do the same on an object under a referrable parent and confirm the path still starts with that parent's ElementPath. Repeating the detached case for NativeDeclaration would cover the other facet helper.